When a creature that carries an item is removed from an area and then put back, as Delete followed by Undo does, it no longer shows up in the Area Contents creature list. It should be listed again. The Lootable column for its inventory items should also show each item's droppable state.

When a palette node is removed, the code takes it out of treeListPalette and then handles its Tag. Any inventory child nodes built under it are never torn down, so whatever bookkeeping points at them probably outlives the creature. When the same creature is added back, it collides with that leftover state and is not listed. I will clear the inventory node first, in the removal path, before the Tag handling, rather than patching the re-add side. The path builder also has a flaw. It walks from cNode up through its parents and adds every ancestor that has children. Once a creature has inventory under it, its own Text gets added to its path. So the path of a creature depends on whether it carries items. I will skip cNode itself in that walk.

While building item nodes, the loop stops short of iLootableColumn. Whether the cell at that index exists probably depends on how SubItems counts the text cell, so this needs a check. I will fill through iLootableColumn inclusive and set that cell's Checked from cItem.Droppable. The test adds a wolf with one item, then removes it and adds it again. It asserts that the wolf is listed in treeListCreatures.